In the request handler that dispatches incoming PLC commands, the local string holding the four-character command code taken from the received frame is called `sPrtNo`. The name suggests a port or part number, not a command, and it sits right next to `sSubNo`, the subcommand. Anyone reading the read and write branches (random read, batch read, batch write) has to work out what the value really is. The variable should have a name that says it holds the command code and pairs clearly with the subcommand, with no change to how requests are handled.

The handler declares a set of string locals at the top of the method, `sPrtNo` among them. Later, after setting `_PLC2.DataMode` from `cMst.MstTransfer.DataModeNo`, it takes four characters at offset `22 + ipush` into `sPrtNo` and the next four, at `26 + ipush`, into `sSubNo`. A chain of if/else-if branches then compares the two values to pick the operation. Depending on `DataModeNo` it matches "0304"/"0403" for random read of the memory area, "0104"/"0401" for batch read, and "0114"/"1401" for batch write. Each of those is checked against either `defClmName02` or a bit-device subcommand ("0100" or `defClmName03`).

So the value is plainly the command code of the frame, and the comparisons read as command/subcommand pairs. The name `sPrtNo` hides that. It reads like a port or part number, and next to `sSubNo` it gives no hint that the two form one command/subcommand pair. The cost is readability. Someone tracing why a frame lands in the "一括書込（ビットデバイス）" (batch write, bit device) branch has to stop and confirm what `sPrtNo` holds. The pairs in the two data modes look byte-swapped, "0104" in mode 1 and "0401" in mode 0, probably because of how the frame is encoded in each mode. A clear name makes those pairs much easier to follow.

I'm going with `sCmdNo`. It mirrors `sSubNo` in form, so the pair reads as command number and subcommand number. It also keeps the `s` prefix and `No` suffix the method already uses for its string locals. A longer name such as `sCommandCode` would break that symmetry for little gain. I'm also not adding named constants for the command codes or changing how the branches are written. That would change more logic than this task asks for, and it is a separate cleanup.

This is a local rename only. The declaration and every comparison in the dispatch chain change together. The substring offsets, the subcommand checks, the `DataModeNo` conditions and the body of each branch stay as they are. Before renaming I need to make sure the method has no other local or field named `sCmdNo` that the new name could clash with or shadow. The method already has a `sCommand` string, so I'll reread to confirm the two names don't cause confusion. Since the variable is local, nothing outside the method should depend on its name. Still, I'll search the project for `sPrtNo` in case the same pattern is copied into a sibling handler that deserves the same treatment for consistency.

I need to catch every use. If one comparison keeps the old name, the build fails, which is harmless and easy to spot. Every branch in the chain reads the variable: random read, the two batch reads and the two batch writes. There may be more branches past the ones I'm looking at, so I'll rely on the compiler and a search to confirm nothing is left.

Since behavior must stay exactly the same, any tests should pin down the dispatch. For each command/subcommand pair, in both `DataModeNo` 0 and 1, a frame should reach the same branch and produce the same response and return code as before. That includes the fallback paths that set `iRet = -2`. If tests for this dispatch already exist, they should pass unchanged. If they don't, a few frames, one per command in each data mode, would be enough to show the rename is purely cosmetic.